Textured boxes drawn from a texture asset come out garbled. The header fields are read in the wrong order, and texels are looked up with the wrong stride. Boxes larger than the texture also index past the data. Textured fills should match how CImage reads the same files, and should tile correctly.

Right now the loader reads the texture header as width, height, then bytes per pixel. CImage reads the same files as bytes per pixel, width, height, so w, h and bpp all hold the wrong values. The data length still comes out as their product, so the byte count matches and nothing looks broken at load. The drawing loop then computes the index as x + y * h. That strides rows by the height, not the width, and ignores bpp entirely. It also never wraps, so a box with W or H bigger than the texture reads past tData.

I'll read bpp first, then w and h, and hoist w and bpp out of the try beside h so the loop can use them. The index becomes (x % w + y % h * w) * bpp. The modulo repeats the texture across a larger box, the row stride is w, and multiplying by bpp lands on each texel's first byte, which I take as its grey. A test should use a small non-square texture with bpp above 1 in a box larger than it, and check the tiling and the grey values, both with and without a tint col.